The BiddingCategory data tests check that Update and Delete throw ApplicationException for a row that doesn't exist. They do it with a made-up id and blank Bidding and Category objects. I want the check to use a real row that the test has just deleted, so the throw is known to come from no row being changed.

The existing round-trip test adds a BiddingCategory, reads it back, updates it and deletes it. It ends by asserting that Get on the deleted id returns an empty BiddingCategoryID. A separate fact, UpdateOrDeleteOfAnUnknownIdThrows, builds an entity with a fresh Guid and empty Bidding and Category objects, and expects ApplicationException from Update and Delete on new Data() instances. The trouble is that a blank Bidding and Category could probably make the call fail for some other reason. If so, the test would pass without proving that the zero-rows-affected path raises the exception.

So I'll drop the separate fact and add two asserts at the end of the round trip. They call Update and Delete again on the same data instance with the just-deleted input, which still carries valid references. A short comment will say the row is gone, so neither call changes a row. The new Contract test files keep their own unknown-id facts, and I'm leaving those alone here.